The media server page no longer lines up with the configuration business objects it uses. It still refers to enum members under old names for the MiTAI node type and the Enterprise Manager (OPS Manager) data collection connection. It also decides whether to show the "currently synchronizing" warning from its own page-level flag instead of the application's actual sync state. The page should compile against the current types, show the sync warning whenever a sync is really running, and keep MiTAI and OPS Manager handling working.

Right now the information bar logic checks mIsCurrentlySynchronizing. If it is set, the page shows the SyncMediaServerCurrentlySynchronizingWarning and returns early, so the base information bar is skipped. That flag belongs to the page, so it can disagree with the real sync state. I want the check to read Enterprise.SyncIsActive, which is probably the shared sync indicator. The early return and the warning text stay as they are. Whether mIsCurrentlySynchronizing is still set or read anywhere else needs a look. If nothing uses it any more, it can go.

The other breakages are renames in the business-object enums. The MiTAI node type is now spelled NodeTypes.Mitai. I need to update both places that use it: the check that shows tabPageMiTAIOptions, and the ICP3300-or-MiTAI branch that sets up the data collection page. ConnectionTypes has no OpsMgrFile member. I am adding EnterpriseManager to that enum, after Simulation. The switch case that selects kryptonCheckButtonOPSManager, disables groupBoxACDOptions and creates a DataCollectionEnterpriseManagerControl should use that new member.

Sibling pages get the same treatment: COM and TCP connection types, and the other renamed members. This page and its siblings should agree. A simple rename keeps the behaviour the same. The risk is stored values. Enterprise Manager data is probably saved as a ConnectionTypes value, so I should check how that value maps to the new member's position in the enum. A test should check three things. The sync warning follows Enterprise.SyncIsActive. The MiTAI options tab shows for Mitai servers only. An Enterprise Manager connection selects the OPS Manager button and disables ACD options.